Terminals connected over the SDK's WebSocket server get dropped or garbled in some ordinary situations. A client that sends keep-alive pings and waits for matching pongs gives up on the connection. An empty masked frame throws the reader off, so the frames after it are misread. The server's close frame carries a mask, although server frames must not be masked. MAC addresses built byte by byte and parsed from text should compare equal, hash alike and sort by value. These cases need to work and to be covered by tests.

When the server reads a ping, it builds a pong header and sends just two bytes of that header. It never sets a payload length and never sends the ping's payload back. A client that keeps the link alive with pings and checks the reply, such as a ClientWebSocket with KeepAliveTimeout set, probably treats a bare pong as no answer and aborts. The reply should carry the ping's payload. So I set PayloadLength on the pong header from the received part, or zero when there is none. I join the header bytes with that payload and send the whole buffer instead of a fixed two bytes.

The header reader only goes on to read the mask key when PayloadLength is not zero. A client-to-server frame is always masked, so even an empty frame carries a four-byte mask key. Today that key is left in the stream and read as the start of the next frame, which breaks everything after it. The check should also pass when the header says the frame is masked, so the key is always consumed. I considered reading the mask inside the header parser. Widening the existing condition is smaller and keeps the current flow. The mask branch already guards against a null Mask.

Two other fixes belong with this. The close frame the server builds calls CreateMask, but a server must not mask its frames, so that call should go. The HTTP Date header formats the day and month names with the current culture. On a non-English machine that yields names a client may not parse, so it needs the invariant culture. The MAC type probably needs its equality, hash code and ordering to work from the byte value, however the address was set. I still need to look at how it compares and sorts today.

For tests, the split-frame test should send an empty masked frame ahead of the others, and both real replies must still arrive intact. A keep-alive test can connect a ClientWebSocket with a short interval and timeout, wait well past the timeout, and assert that the pending receive has not completed and that the state is still Open. A MAC test should set one address by bytes and one from text, assert that they are equal with equal hash codes, and check that a list sorts by byte value, not by insertion order.